The visualisation object module no longer builds. A partly finished addition, meant to make the visualisation task follow the clients under an application's visualisation manager and to drop it when the project is saved as a library, left members of the task updater declared twice, including the task name. We want the module back to a clean, buildable state by withdrawing these client- and library-driven hooks for now. The updater's existing task handling should keep working, and its task name should stay usable from elsewhere in the module.

This file has four static entry points that the project event watcher is meant to call. VisualizationClientAdded builds a VisuTaskUpdater for the client and calls AddVisuTaskIfNeeded. VisualizationClientModified just forwards to the added case. VisualizationClientRemoved returns early when bRemovedWithAncestor is set, when the client has no MetaObject, or when the parent manager no longer exists. Otherwise it calls RemoveVisuTask(false) once FindObjectsByType finds no IVisualizationClientObject left under the manager. ProjectBecameLibrary removes the task from every IApplicationObject. All four rely on constructors and methods of VisuTaskUpdater that sit in a second, appended copy of the class body. That copy declares VisuTaskName again, next to the private one at the top, and that clash is what breaks the build.

I am taking the whole addition out rather than trying to merge the two halves of VisuTaskUpdater. That means dropping the duplicated block there, the WorkspaceObject GUID in the constants class, and these four hooks here. I will keep one VisuTaskName at the top of the updater, raised to internal, so code that used the later copy still resolves it. Merging would mean deciding now how RemoveVisuTask's bForce and the library case should behave, and that design is not settled. Keeping the hooks while removing what they call would simply not compile.

Whatever calls these statics, probably the project event watcher, still needs a look. Any use of WorkspaceObject also has to go, or the build breaks in a new place. A test should pin down that the module compiles, that the existing updater still adds and removes the task as before, and that nothing still refers to the withdrawn hooks.